The CATS adapter still depends on a helper library's IsNaN extension to tell whether a limit price was set. That library is being dropped, so the adapter must build without it. An unset (NaN) limit price must still mean "last or pre-close".

When the adapter builds the parameter dictionary, it checks whether vm.InputParam.SPLimitPrice is unset by calling the extension IsNaN() on it. If it is, the adapter adds priceLimitType as PRICE_LIMIT_TYPE_LAST_OR_PRECLOSE and an empty priceLimitValue. That extension probably comes from the helper library we are removing, which also supplied the PaaSLib.MessageQueue import elsewhere. Once the library goes, this call stops compiling. I could write a local IsNaN extension to keep the call site as it is. But the framework's double.IsNaN already does exactly this, so a wrapper adds nothing. This assumes SPLimitPrice is a plain double. If it turns out to be nullable, that needs a look.

NaN never compares equal to itself, so I must not replace the check with an equality test against double.NaN. Other callers of the old extension, and any leftover using directives, probably need the same treatment. A test should pin down two cases. A NaN limit price gives the last-or-pre-close type with an empty value. A finite limit price goes down the other branch.